Every tenant unit created by ADAMManager.CreateTenantUnit gets an admin user whose password is the same fixed default value. Each tenant's admin should get its own distinct password so that knowing one tenant's admin password says nothing about any other tenant's.

Right now CreateTenantUnit builds the tenant OU and its OU=Users child, then calls CreateUser for CN=admin with the literal "<DEFAULT_ADMIN_PASSWORD>". Every tenant therefore ends up with an identical admin password. I plan to generate 16 random bytes with RNGCryptoServiceProvider, dispose it right away, and pass the Base64 string to CreateUser. That needs a using for System.Security.Cryptography. I prefer this over System.Random, whose time-based seeding could repeat values when tenants are created in quick succession. It also avoids building a value from the tenant name, which would be easy to guess. The Base64 text is plain printable characters, so it should probably pass the directory's password rules, but that is worth checking.

A catch is that the generated password is not returned or stored anywhere, so how the admin learns it still needs a look. For the test, I create two tenants, Tailspin and Wingtip. I read userPassword from each CN=admin entry and assert that the two values differ. That depends on userPassword being readable through DirectoryEntry in the test instance.